Taps on UI laid over the city or the world map also reach the scene beneath. A tap on the job bar's research tab can end up acting on a city building slot. A tap on a map drop can act on a tile and open a second map pop-up. The tap should reach only the UI. Tests should check this.

In the harness, the main container's UI is not kept apart from the map's and the city's cameras. Their rays can hit UI objects, and a UI tap can count as a tap on the scene too. I plan to put MainContainer and everything under it on the "UI" layer in PlayerHost's Alliance setup. The MapView and SlotBuildComponent cameras then get culling masks that leave that layer out. This is better than guarding each handler, because it stops the shared cause once for every scene.

In the city test, after the speedup dialog closes, I wait until no dialog is open and MainContainer takes mouse input again. Then I tap Chrome.jobView.researchTab, run 40 frames, and assert that no BuildingSlot sits under the main container's root. The world test pins down the map side in a similar way. It waits for the map's tap delay, taps the drop, and then asserts these things: no new cooldown request, only one mapPopDialog, and no MapTile under the main container's root.